The scene fixture that builds the test levels needs tidying so the new gameplay tests can rely on it. Pipe construction is generic over the trigger type and sorts out which component it got through runtime type checks and object casts, which is hard to read and easy to get wrong. In the vehicle block, the bulldozer and snowmobile need to sit at new lateral positions. Each vehicle's "Buldozer" body should no longer carry an AudioSource of its own. The built scenes should otherwise stay as they are: same objects, same pipe clips and end event.

Right now `Pipe<T>` builds a "Pipe" object with a `PipeController`, two clips ("move" and "arrow"), and an `EndAnimation` event at the end of the move clip. It then adds a `T` to a "PipeCollision" trigger. Only two types are ever passed, `PipeCollision` and `PipeCollisionTutorial`. To set `move` and `arrow` on whichever one it got, it checks `trigger is PipeCollision` and casts through `object`. Anything that is not `PipeCollision` falls into the else branch and gets cast to `PipeCollisionTutorial`. So the generic parameter is really a two-way choice pretending to be open-ended. A third type would compile fine and then fail at runtime.

I'll replace the type parameter with a `bool tutorial`. Each branch adds its concrete component and assigns the clips directly. That drops the casts and the `where T : Component` constraint, and each branch reads as what it builds. I thought about giving both collision classes a shared base or interface with `move` and `arrow`. That would reach into the gameplay classes just to simplify a fixture, so the bool is the smaller move. The animation setup collapses to assigning `clips` on the freshly added `Animation`, which behaves the same. The two call sites change in step: the main level's block 3 passes `false` at z 52, and the tutorial's block 5 passes `true` at z 30. The returned transform stays the same, so the tutorial's `OutCollisionPipe` box still parents to the pipe.

In `Vehicle<TController, TCollider>`, the code creates a "Buldozer" child, adds an `AudioSource` to it, and then looks the child up again with `v.transform.Find("Buldozer")` to parent "Light" under it. I'll take the transform straight from the `Obj` call instead of searching by name, and drop the `AudioSource`. Probably nothing in the scene should carry that extra audio component. Before relying on that, I still need to check whether `BuldozerController`, `SnowmobileController` or their colliders fetch an `AudioSource` from that child with `GetComponent`. If one does, removing it would give a null reference at runtime, not a clean failure. The "Light" object keeps the same parent, so its hierarchy path is unchanged.

The vehicle offsets in the main level's block 5 move from bulldozer at x 12 and snowmobile at x -12 to x -12 and x -20. Both now sit on the negative side. Probably that is so the tests can reach them on a predictable path, or keep them off the line the rider takes through the block. I should check that the new spots don't overlap the "Stormwind" box, which sits at x -8 but much further along z, or the "Arrow" at x 3. The vehicle triggers are boxes offset in z by 4, so overlap with Stormwind at z 50 seems unlikely, but I'll still confirm it.

Edge cases: `Pipe` always names its trigger "PipeCollision" in both modes. Tests that find the trigger by name therefore can't tell the modes apart and must check the component type. The end event still sits at `move.length`, so the rider is handed back at the end of the clip in both modes.

Tests should pin down four things. The main level's pipe trigger has a `PipeCollision` and the tutorial's has a `PipeCollisionTutorial`. Both have `move` and `arrow` assigned to the clips on the pipe's `Animation`. The vehicles spawn at the new x offsets. "Light" is found under each vehicle's "Buldozer" child.